GetPointsAngle gives wrong results for axis-aligned point pairs. Every vertical pair returns 90 and every horizontal pair returns 180, whatever the direction. A pair going straight down should give -90, and one going right should give 0. These angles should agree with Atan2, as the other directions already do.

Today GetPointsAngle works out dx and dy and handles coincident points first, returning 0. It then checks two near-zero cases with a 1e-10 tolerance: when tmpdx is below it, the result is a fixed 90, and when the absolute dy is below it, a fixed 180. Only the general case goes through Atan2. So (1,5)→(1,1) gives 90 when Atan2 would give -90, and (0,0)→(5,0) gives 180 when it would give 0. The doc comment even documents this as intended. I keep the special cases, since they protect against near-zero divisions and noise, but I make them pick the sign. The vertical branch returns 90 when dy > 0 and -90 otherwise. The horizontal branch returns 0 when dx > 0 and 180 otherwise. That matches Atan2's range of -180..180, including 180 rather than -180 for the leftward pair.

The doc comment has to be rewritten to describe this. The GetAngle test that expected 90 for (1,5)→(1,1) must now expect -90, and a rightward horizontal pair should be pinned to 0. Callers that relied on the old fixed values probably need a look.